In the code-map setup, the variable that holds the loaded Architecture Explorer package assembly is named `devenvAssembly`. The assembly is not devenv. Readers could think the standard DGML template is read from the IDE executable itself. I want the name to say what the assembly is actually used for, and behaviour should stay exactly the same.

To work around `IGraphDocumentManager.CreateNewDgmlDocument`, the code scans `AppDomain.CurrentDomain.GetAssemblies()` for the first assembly whose full name starts with "Microsoft.VisualStudio.ArchitectureExplorerPackage". It pulls the "Microsoft.VisualStudio.Progression.Resources.StandardTemplate.dgml" manifest resource from that assembly, loads it with `DgmlCommonSchema.Schema`, and merges it into `window.Graph`. The name `devenvAssembly` says none of this. The only reason we locate this assembly is to get the template, so `templateAssembly` is the honest name.

This is a rename only. I change the declaration, the null check and the `GetManifestResourceStream` call together, so nothing is left pointing at the old name. The lookup predicate, the resource name and the merge all stay as they are. The variable is local, so nothing outside the method is affected. The same cleanup is going into other files, renaming misleading parameters and locals such as `wrapper` and `plainTextStorage`. No new test is needed. Existing behaviour still holds: when the package assembly is absent, the merge is simply skipped.